The branch form, opened from the branch list, shows only the branch's own fields: codes, names, tax id, address and phones. There is no way to see which warehouses belong to a branch, or to add or rename them. Users have to manage warehouses somewhere else, and for a brand-new branch they cannot set up its warehouses in the same step as creating it. The branch form should list the branch's warehouses and let the user add, edit and delete them. Those changes should be saved together with the branch when OK is pressed, including for a branch that is not saved yet.

Today frmSetBH_Form passes the MAS_BH columns to frmLookupItem, fills the editors from the row, and on OK calls Save(this.Row). It then sets HasChanged, updates the open branch list through Branch.FormItems.UpdateItem, and closes. Nothing in it touches MAS_WH, even though a warehouse row carries a BH_Id pointing at its branch. The missing piece is a detail section for the branch's warehouse lines, saved after the branch itself.

I plan to load the lines with PxBaseMas.Company.Warehouse.GetDataTable(this.BranchId) and bind a plain DataGridView to them. It gets three explicit columns, WHCode, TWHName and EWHName, so the Id, BH_Id and Active columns stay hidden. The form grows by 180 in height to make room for a label, an Add button and the grid, all placed below the current client area. For a new branch, BranchId is -1, so the table should probably come back empty. That needs a look in GetDataTable.

A new line needs an Id before it has a real one, because Id is probably the key of the table. I handle this the same way the form treats a new branch: a TableNewRow handler hands out decreasing negative Ids, so two unsaved lines never collide. I turn off AllowUserToAddRows and add lines only through the Add button. The grid's built-in placeholder row would likely call NewRow just by getting focus, which burns temporary Ids and leaves half-made rows behind. I also turn off AllowUserToDeleteRows. Instead, the Delete key routes the current row through Warehouse.Delete with true, so removal goes through the warehouse object's own handling. What that flag means, and how Delete treats a line that was only just added, still needs a check.

Saving is ordered. The branch is saved first so that BranchId holds its real value. Then I call EndCurrentEdit on the binding context of the table, so a cell still being edited is committed. After that I walk the rows that are Added or ModifiedCurrent. An added row gets its real Id from Warehouse.GetNewId(this.BranchId), along with BH_Id set to the branch and Active set to true. Each row then goes through Save, one at a time. Because each row is saved before the next GetNewId call, the ids should come out distinct, though GetNewId is worth reading to be sure. If any Save fails, OK returns false and the form stays open, just as it does when the branch save fails.

Two related points in the shared base form matter here. The branch form is shown modeless, so a Cancel button that only sets DialogResult would close nothing, and Cancel has to close the form itself when it is not modal. The button panel is docked at the bottom and its buttons are right-anchored. The panel should be as wide as the form before the buttons are placed, so their right anchor keeps them on it when the form is resized. The resource keys Warehouse, Add, Code, TName and EName probably need checking in the controls resources.

A test should create a new branch with two warehouse lines. Both lines should end up with the branch's new Id as BH_Id, distinct positive Ids from GetNewId, and Active true. Another test should rename a warehouse of an existing branch, leave the edit uncommitted in the cell, and press OK; the new name should be stored. A third should make a warehouse save fail and check that OK returns false and the form stays open.